Picking up a token does not queue the "Use this to buy cola at the VENDING MACHINE." hint, and the EmotiScope hint is filed under a different moment from the one its pickup raises. Players should get both hints when they pick these items up.

The cut hint table files the token hint under HintMoment.TokenFound and "EmotiScopeRentedHint" under HintMoment.EmotiScopeTaken. The enum also has TokenPickedUp and EmotiScopePickedUp, and those are probably what the pickup code actually raises. Nothing raises the older pair, so the two hints never come due. I could have the pickup code raise both moments, but that keeps two names for the same event. It is cleaner to re-file the two entries under the PickedUp moments and drop TokenFound and EmotiScopeTaken from the enum. That removal needs a search for any other references; the compiler will flag them.

The other table entries, including the trigger counts and flags, stay as they are. The test should pin two things. First, calling PickupNewObj(-5) on a player's InventoryManager should put the token hint into StoreManager's hintQueue. Second, CutHints.Due for EmotiScopePickedUp at count 0 should return the "EmotiScopeRentedHint" key.